The test fixture's settings bootstrap only registers the QuantilManager definition when it is the first to install the settings service. If another fixture or test has already set up `central.Settings()`, the QuantilManager settings may be missing. `Get` then returns null and the quantile setup dereferences it. Setup should work no matter which test runs first.

Today, when `central.Settings()` is null, the setup installs the settings register via `SetInformation`, fetches it with `central.Get<ISettingsRegister>`, adds the `UserSettingsDefinition<QuantilManager>`, and calls `SetSettings` with the test settings and the "LocalFileSettingsProvider" name. All of that sits inside the null check. So if settings already exist, perhaps created by another fixture in the same process that did not add the QuantilManager definition, nothing registers it. The following `Get<QuantilManager>(DefaultSettingsName)` probably yields null, and `qm.List` fails.

I'll split the two concerns. Inside the null check, I only install the register and call the `My.SetSettings` helper with `SanierungTestSettings`. Outside it, I check whether the QuantilManager settings are null and, if so, add the definition through `My.AddDefinition`. That makes the registration idempotent. I need to confirm that these static helpers exist on `My` and that `SetSettings` picks the provider the old call named explicitly. The Dravonix test setup has the same pattern and needs the same treatment. A test should run both fixtures in either order and assert that `qm` is non-null and contains "gezKapital".